The section array can be reached under two names: TerSect, and a TerSect1 property that only returns TerSect. Because of this, readers think page width, page height and header/footer ranges come from some other store. Use one name everywhere so the code reads clearly.

In this file, the text-width computation reads PgWidth from e.TerSect1[n] but LeftMargin and RightMargin from e.TerSect[n]. TerSect1 is only a getter that returns TerSect, so both names give the same array and the result is correct. Mixing the two in one expression still makes it look as if page width and margins come from different sources. The same mixing shows up in the other width calculation, and TerSect1 alone is used in RTF paper size setup and in the header/footer checks. Keeping the alias and documenting it would leave the confusion in place. Removing it lets the compiler point out every use that is left.

I'll replace each TerSect1 use with TerSect, remove the property, and update the StrSect doc comment. Any caller I miss will fail to compile, so the build checks the work. Behaviour does not change. A test should check that TxtWid comes out the same with and without BorderShowing, using known page width and margins.